Two problems with the Google Earth export. First, opening a generated KML file sometimes crashes with a null reference instead of just opening the file. This probably happens when the shell hands the file to a viewer that is already running, so no new process comes back. Second, when a route export holds several modules or segments, every folder uses the same style IDs. The lines and pins of every folder then come out looking like one of them, because the style definitions clash. Each folder should keep its own line and icon styling.

Every path in this class that shows something in Google Earth works the same way. It writes a temp KML file, adds it to TempFiles, and calls Process.Start on the file path. It then sets EnableRaisingEvents and hooks GoogleEarthExited on the returned Process, so the temp file is deleted when the viewer closes. Process.Start with a document path goes through the shell, and it can return null when no new process is started, for example when the file is passed to a Google Earth that is already running. In that case the next line dereferences null and throws, even though the file probably opened fine. The same pattern appears six times: the two early blocks, the points export, the route export, the raw kml overload, and the ExportToKml branch.

The fix for the crash is a null check around the two lines that subscribe to the event. I don't want to catch the exception or switch to a different launch method. Launching through the file association is exactly what's wanted. The only thing missing is cleanup when there is no process handle. When p is null the file stays in TempFiles and never gets an exit callback. I accept that, and whatever cleans up TempFiles at shutdown, if anything does, should still cover it. I still need to check that. The methods should keep returning true, because the viewer was asked to open the file.

The second bug is in the route writer. Inside the loop over poss, each module gets a folder with a letter label from LetterOffset, starting at 65. LetterOffset is incremented and set back to 'A' once it reaches 'Z'. Each folder writes Style elements with the fixed IDs "Style1" (line and pin style) and "Style2" (start/end icon). All the placemarks point to "#Style1" or "#Style2". In one document, duplicate IDs make the references ambiguous, so Google Earth uses one definition for every folder. The per-module coloring then falls apart.

The letter can't be used to make the IDs unique, because it wraps and would repeat on long exports. Instead I'll keep a running integer, FolderNo, declared next to LetterOffset and outside the foreach. Each folder that gets styles takes the next value and builds a suffix of an underscore plus that number, so "Style1_0", "Style2_0", then "_1", and so on. The counter has to go up only in the branch that actually writes a folder with styles. There is an earlier branch in that loop that doesn't use the lettered styles, so numbers are handed out only where they're used.

Every place that emits or references those IDs has to change together, or references will dangle. That covers both Style definitions, the start and end pin styleUrls, the per-point pins (Style1 for normal points, Style2 otherwise), the trailing end pin in the timed section, and the LineString placemark. If I miss one, that placemark falls back to default styling. Other export methods in the file, such as the single-position and points writers, have their own Style IDs in separate documents, and I'll leave them alone.

For testing: generate a route KML with three or more modules, parse it, and check that every Style id is unique and that every styleUrl points to an id defined in the same folder. A single-module export should still produce one pair of styles. For the launch fix, a unit test is hard. I'd check by hand that opening a second export while Google Earth is running no longer throws.